Adding a resource to the root collection must behave the same after a restart as on a first start. Once the file database has been saved and loaded again, adding a resource to the root should reuse the stored root collection. It should not create a second root or a detached copy, and the resource should not be listed twice. Otherwise the collection tree in the database drifts with every start.

The existing test in this class covers only persistence. It saves a ResourceEntry and a collection through FileDBStore, loads them back, and checks the path, the single collection and the resource ID. Nothing checks what CollectionManager does with a store that already holds a root collection from an earlier start. Passing null as the parent to AddResourceToCollection means "root". On a first start the root has to be created; on the next start it has to be found among the loaded collections. I suspect the lookup after reload does not match the persisted root and creates another one. The exact cause inside CollectionManager still needs a look, and that is where the fix belongs, not in the store.

The test should replay a real restart: a fresh temp folder, a FileDBStore that is loaded and given the resource, and a CollectionManager built on it that adds the entry to the root. Then a second FileDBStore on the same file is loaded, and a new manager adds the same entry again. The test needs three checks. The store holds exactly one collection. The node that is returned is that same instance, which I check with Assert.Same so a copy does not pass. That node holds a single resource with ID 7, so re-adding an entry that is already there does not duplicate it. The test also needs usings for the collectionManager and serializers namespaces to reach CollectionManager and StandardSerializer.